Null checks in the automation code are written as reference comparisons through an explicit object cast, for example on AddinMgr.g_handlerPmix, on the VST effect looked up for a track's port, and on Autom.Active(). This reads as though something unusual is happening. The checks should be plain null tests so the intent is obvious. Behaviour must not change: with no mixer handler, no VST on the port, or no active automation view, each path skips its work as it does today.

Today each of these guards casts to object before comparing with null. That forces a reference comparison and bypasses any equality operator the type might define. The places are the wfx enumeration guarded by g_handlerPmix, the early return in EffConnectChainForVsti when SynthMgr.VstOfPort yields nothing, and the InsertDelete path. That path first hands edits to Autom.Active(), and further down it walks the audio automation streams only when g_handlerPmix is set. The cast adds nothing unless the type overloads == or != and that overload treats some non-null instance as equal to null. So the change is only cosmetic if none of these types (AsNative.IVstEffect, the type of g_handlerPmix, and whatever Autom.Active() returns) has such an overload. IVstEffect looks like an interface, and interfaces cannot declare operators, so that check is probably fine. The other two types still need a look before I drop the casts.

I am keeping the guards exactly where they are and not rewriting them with pattern matching or null-conditional calls. A bare != null matches the surrounding style and keeps the result the same. Autom.Active() is still called twice in InsertDelete. I leave that alone because caching it is a separate change. Similar casts probably exist in other files, so I will clean those up the same way. A test should run InsertDelete and EffConnectChainForVsti with no mixer handler, no VST on the track's port, and no active automation view. Each case should return early or skip its section without throwing. With the objects present, the same calls should still do their work.